ReSearch breaks on machines whose regional settings use a comma as the decimal separator, for example German. The similarity threshold reaches the research endpoint as "0,8" instead of "0.8", so songs that resolve fine elsewhere fail to be found. The lookup should behave the same under every locale.

ReSearch builds its query string with interpolation, and `{similar}` formats the double using the current thread culture. Under de-DE, 0.8 becomes "0,8". The server probably parses it with a period and either rejects it or reads some other threshold. In that case `Music.JsonToList(json)[0]` either finds nothing or gets the wrong result. The name and artist are already URL-encoded and are not affected. Only the numeric parameter depends on the culture.

The fix is to format `similar` with `CultureInfo.InvariantCulture` at the point where the URL is built, which needs a `System.Globalization` using. I'd rather not change the thread culture inside the method. That would affect callers and threads, and it only patches over the problem. The test should run the existing "Rainy Road" lookup a second time with `CultureInfo.CurrentCulture` set to de-DE and still expect the "tencent" source. It should restore the original culture in a finally block so other tests are not affected.